In the "Setting File Maintenance" branch of the installer, the local variable `AppWill` holds the path of the Setup.ini that gets copied over the InstallShield fix target. Its name says nothing about what it holds, and that makes the copy step hard to follow. The variable should have a name that matches its content, and the installer's behaviour must stay exactly the same.

Right now the branch takes `LaunchProgram`, upper-cases it, and swaps "PROCESSTERMINATE.EXE" for "SETUP.INI" to get the source path. If the file from `GetFixInstallshieldInfoPathApp()` exists, it clears that file's attributes, deletes it, and copies the derived path over it. The variable carrying that derived path is called `AppWill`, which is unclear and does not say it is a Setup.ini path. I am renaming it to `setupIniPath` at its declaration, its three assignments and the `File.Copy` call. Everything else stays as it is: the upper-casing, the Replace call, the existence check, the delete-then-copy order and `ContinueFlag=false`. Those are the parts that affect behaviour, so changing them here would mix in risk.

The variable is local to this block, so no other code should need updating, but I will build to confirm nothing else refers to it. Similar cryptic names elsewhere in the project, such as the `_V` image in the machine-registration screen's scroll-bar setup, are being renamed alongside this one. A test should confirm that the copied source path is still `LaunchProgram` upper-cased with the executable name replaced.